In the KurinRender render-node workers, local variables carry meaningless names like `val`, `vector`, `value` and `white`, so the offset and colour math is hard to follow. Rename them to say what they hold. Rendering behaviour must not change.

In this worker's TransformOffset, after calling the base, the code takes the node's drawData offset for the current facing and stores it in `val`. It reads the life stage's bodySizeFactor and reduces `val` by `val` times that factor. It then subtracts the result from the ref offset. The name `val` hides that this is the draw-data offset being corrected for body size. I'll rename it `drawOffset`. I'm keeping the arithmetic as it is rather than restructuring it, for example by folding it into one expression. A pure rename keeps the behaviour identical and makes review trivial.

The same naming problem appears in sibling workers, and I'll clean those up together. The animated node's OffsetFor gets `offset` and `lineOffset`. The teen head offset gets `headOffset`. The Lilin colour helpers go from `white` to `color`, since after the extension and the post factor the value is rarely white. Nothing public changes. Existing rendering checks should give identical offsets and colours, and compiling cleanly is the main check.